The native-interop helpers that park managed objects in driver memory use pointer types whose names are unclear. Nothing in a signature tells you whether a slot holds the order-diff uploader service, the WCF ServiceHost, the Posnet thermal printer, the power device or the CAS scale. That makes the helpers easy to misuse, for example by casting the wrong driver offset or passing one slot to another's accessor. I want each of these four-byte handle slot types to carry a name that says what it holds. Behaviour, layout and offsets must not change, and the tests should read clearly.

Today StopOrderDiffService checks the flag byte at offset 200 of the CSparkDriver. If it is set, it casts offset 224 to a `yt*`, gets the OrderDiffUploaderService and clears its four handlers. It then casts offset 220 to a `yu*`, closes the ServiceHost stored there and resets the flag. The Get, Set, Free and Init helpers for both slots, and the Peek helper for the uploader slot, do the same thing in the same way. Each reads the four bytes at the pointer as an int, turns that into a GCHandle, and reads, assigns or frees the target. The Init helpers allocate a null GCHandle and write its value into the slot.

The problem is the names, not the behaviour. `yt` and `yu` are empty structs declared with `StructLayout(LayoutKind.Sequential, Size = 4)`. They exist only so that each slot has its own pointer type. The idea is sound: a `yt*` cannot be passed where a `yu*` is expected. But the names carry no meaning, so someone reading `(yt*)((byte*)driver + 224)` has to trace the helpers to learn that it is the uploader slot. The same is true of `abt`, `acz` and `adr`, which are used for the Posnet thermal printer, the power device and the CAS scale device in another part of Module1.

I'll rename the five structs and leave their shape alone. `yt` becomes OrderDiffUploaderHandle, `yu` becomes ServiceHostHandle, `abt` becomes PosnetThermalHandle, `acz` becomes PowerDeviceHandle and `adr` becomes ScaleDeviceHandle. One alternative is to drop the tag structs and pass `int*` or `IntPtr`, since every Get, Peek, Set and Free helper starts by reading `*(int*)root` anyway. That would lose the type separation between slots, which is the one useful thing the structs give. Another is a single generic handle struct over the target type. Unsafe pointer-to-generic rules make that awkward, and it adds machinery the helpers don't need. A rename keeps everything else exactly as it is.

The edge cases are about keeping layout and arithmetic unchanged. Each struct keeps `Size = 4`, so `stackalloc` of one element in the tests still reserves four bytes, and the helpers still read and write an int through the pointer. The offsets 220 and 224 and the flag at 200 stay as they are. So do the handler names being cleared, the Close call and the null-target GCHandle allocation. Only the types in the casts, signatures and returns change. The Posnet and power Alloc helpers write the handle through `*(void**)` rather than `*(int*)`. I'll leave that as it is, since this change should not alter what any helper does.

Several other places have to change too. The struct declarations need renaming where they are declared. The Posnet, power and scale helper groups in the other Module1 partial need new signatures, and ClosePowerDeviceConnection needs its cast updated. The tests that cast `driver + 220`, `driver + 224` and `driver + 4`, or that stackalloc a single slot, need the new names. The scale helpers continue past what I have reviewed, so the rest of that group still needs a look to make sure every `adr` use is caught. Because these are distinct pointer types, the compiler will flag any use I miss.

The existing tests already cover the behaviour, so they should pass with only the type names changed. One initialises both slots on a fake driver, runs StopOrderDiffService, frees the handles, and asserts that byte 200 is zero and the host state matches the started flag. Another checks that closing the power device closes its stream. Two more check that the Posnet printer and the CAS scale device read back unchanged from their slots. Those checks pin down that layout, offsets and GCHandle round-tripping are untouched.